On machines set to a locale that writes decimals with a comma, such as many European locales, the game's data tables load the wrong decimal values or fail to load. The tables use a dot as the separator. Talent values, effect times, stats and other fractional fields should read the same on every system locale.

The talent loader splits each row and calls float.Parse on m_fValue1 and m_fValue2 with no format provider. That uses the current culture, and the code's own comment says the separator follows the current culture. The data files are written with a dot. Under a comma culture, "0.2" either throws or, since the dot is that culture's group separator, may parse as 2. One option is to rewrite the files to suit each locale, or to set the thread culture at boot. But the files are fixed data and should not depend on the player's settings, and changing the global culture could affect UI formatting. So I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. The comment then becomes stale, so I'll drop it.

The same pattern appears in other loaders: effect, parameter, skill, reward, kofu-attach and utility data. They all need the same fix, or the bug only moves elsewhere. The int.Parse calls look less exposed, but they probably deserve a look. A test should set CurrentCulture to a clone with "," as the decimal separator and "." as the group separator. It should then check that talent 3's m_fValue1 reads as 0.2f and that a parameter value reads as 0.05f. It must restore the culture in a finally block.